In the download page, the field that numbers each new download widget is called `WEnumerate`. The name is unclear and gives no hint that it is a running counter handed to each widget. It should get a descriptive name that says what it is, so that readers of the widget-creation code understand the numbering at a glance. Behaviour must not change.

`DownloadTabPage` keeps an int field, `WEnumerate`, starting at 0. Its doc comment already says it is a running counter passed to each new `DownloadWidget`. It only increases, so no two widgets on the page share a number. The field is post-incremented in three places: when rebuilding Downloaded widgets from saved entries, and when creating either an InQueue or a Downloading widget, depending on whether `downloadingWidget()` returns something. The only issue is the name. `WEnumerate` reads like a method or an enumeration, not a counter. `widgetCounter` matches what the doc comment describes and fits the camelCase of the other members here, such as `filmLink` and `dramaPartNumber`.

This is a pure rename, and each use keeps its post-increment, so numbering order and starting value stay the same. The field looks private, since it has no modifier, but I should still search the project for any other reference, including reflection or string lookups. Related cleanups elsewhere, like correcting the "Permission declined" log text and its test expectation, are separate edits. No new test is needed beyond the existing suite still passing. If anything, a check that widgets created in sequence get strictly increasing numbers would pin the behaviour down.